When a non-staff viewer opens an incognito user's profile, the placeholder user that is shown no longer knows it is incognito, so anything that checks that flag treats the user as ordinary. The placeholder should still report the user as incognito, keeping only Id and Name otherwise.

When the viewer is not staff and `user.IsIncognito` is set, the component builds a fresh `UserInfo` with only `Id` and `Name`, sets Elo to 1000 and the coalition to "Incognito", and loads no avatar or further info. Because the placeholder is a new object, its `IsIncognito` is left at its default, so the flag is lost even though the source user is incognito. Code that reads the current user's incognito flag afterwards probably misbehaves; which consumers those are still needs a look.

Copying the whole user object would leak the details the placeholder is meant to hide. So I add `IsIncognito = true` to the initializer and update the comment to name the flag as the third kept field. I set it to a literal true because this branch is only reached when `user.IsIncognito` is true anyway. A test should check that a non-staff viewer of an incognito user gets a placeholder with the right Id and Name and `IsIncognito` true, and nothing else carried over.